The composite-parts test (D9_CompositeParts) only covers a composite whose part names probably match its component names. So a bug where parts are resolved by component name instead of part name would go unnoticed. The test should use a composite whose parts are named differently from its components, such as the MEMORYSTATUSEX parts of GlobalMemoryStatusEx. It should show that reading and writing those parts through the handler and the caller's struct still round-trips.

Right now D9_CompositeParts hooks GetCursorPosUser32Dll with an InvokeAfterOriginal handler. The handler reads MousePointX from inoutParam2, sets MousePointY to 20 and sets outParam1 to true. The test then invokes with a MousePointCompositeData of X 10 and Y 1 and checks that X stays 10 and Y becomes 20. In the point composite the part names and component names probably line up, so any code that mixes up the two still passes. GlobalMemoryStatusExKernel32Dll is a better subject. Its parts, such as UllTotalPhysLow and UllAvailPhysLow, are named apart from the underlying components like "ullTotalPhys_low". If lookup goes through the wrong name, reads and writes there fail or hit the wrong field.

I'll keep the test's shape and only swap the subject. The handler captures UllTotalPhysLow into seen, writes 20 to UllAvailPhysLow and sets outParam1. The caller passes a MemorystatusexCompositeData with 10 and 1, then asserts ok, seen equal to 10, and the two fields after the call. I'm replacing the case rather than adding a second one because the point case adds nothing the new one doesn't cover. One thing to check: the asserts assume the original call leaves UllTotalPhysLow at the caller's 10, so I need to confirm how the procedure behaves under test. The test dictionary also has to define this procedure and its composite data type, and any generator or mapping code that resolves parts by name probably needs the matching fix.